In the billing screen, three quantity buttons get their SelectedAmount set on whatever thread the async load runs on. Only showing each button is sent to the UI thread. UI controls should only be changed on the UI thread, so setting the amount should follow the same path as showing the button. This avoids cross-thread errors or unpredictable display.

Each of the three handlers returns early when contactId <= 0. Otherwise it marshals a Show call through InvokeOnUiThread3 (ShowQuantityButtonSix, Seven, Eight) and then assigns SelectedAmount directly on quantityButtonOne, eighthQuantityButton and confidentialButton. The comment in the first handler even says so: the show goes through the UI thread, and the amount is set on the calling thread. That is the bug. SelectedAmount is a control property and is probably updated from a continuation off the UI thread. I'll wrap each assignment in its own InvokeOnUiThread3 lambda capturing contactId, and reword the comment to match.

I'm keeping a separate call rather than folding the assignment into the Show methods, because those methods may be used elsewhere. Ordering matters. If InvokeOnUiThread3 posts asynchronously, two posts should still run in order, so the button is shown before the amount is set. I still need to check whether it posts or blocks. A test should drive each handler from a background thread and assert the property is set on the UI thread with the expected contactId, and that nothing happens for a non-positive id.